When any of the background test steps throws an exception, the application carries on as if nothing went wrong. The full connection test advances to the next page after a crash, because only an iPerf failure counts as a failure there. The other background checks also ignore the exception and go on with their normal outcome checks. A crashed test should stop the flow and show the general failure page with the exception's message and details. The user should not get a result page built on a run that never finished.

Each of these workers is a BackgroundWorker, and each handles its result in TestCompleted with a RunWorkerCompletedEventArgs. None of them looks at e.Error. In FullConnectionTest, the iPerfWasSuccessful flag starts true and only a failed iPerf step sets it false. An exception thrown in DoTest therefore leaves the flag true, and TestCompleted calls controller.Next(). The existing comment says as much. The other two workers go straight to their own checks. One checks isOnline and shows ErrorCode.Offline when it is false. The other checks nicTooSlow and shows ErrorCode.NICTooSlow. A crash in those workers is either reported as the wrong condition or treated as success, depending on what the flags held when the work stopped.

BackgroundWorker already catches the exception and passes it in e.Error, so the fix belongs in the completion handlers. Wrapping each DoTest in its own try/catch would duplicate that work. In FullConnectionTest I make the success path require both iPerfWasSuccessful and e.Error == null. The progress bar still resets, so a retry counts steps from zero. After the reset, I check e.Error before the iPerf message is built and show ErrorCode.GeneralFailure with the message and the exception itself. In the other two workers, the e.Error check comes first, so an exception outranks the offline and NIC-speed outcomes, which are likely stale after a crash. The class and flag comments need rewording so they no longer say an exception advances.

The DisplayErrorPage overload that takes a code, a message and an exception still needs confirming. Tests should pin down the following. A throwing DoTest with a true iPerf flag lands on the general failure page and not Next. An iPerf failure without an exception still shows the iPerf error text. An exception in the other workers beats isOnline being false and nicTooSlow being true.